The athletes screen and the view models around it no longer agree on what tournament states and assessment formats are called. This view model uses All/Fight/Pattern and an Upcoming state. Neighbouring screens and the import validators use Created, NotStarted, RegistrationOpen, Finished, FightFormat, PatternFormat, Undefined and so on. None of these names match one shared vocabulary, so the app does not build. I want one consistent set of state and format names across these screens and the validators. Filtering, editing rules and the "tournament already started" notice should keep working as they do now.

In this view model, the format filter offers three items: "ВСЕ" as FormatAssessment.All, "П" as Fight and "ФК" as Pattern. ApplyFilter (the switch on SelectedFormatSource.Format) narrows the list to InFights, to InPatterns, or leaves it whole. The SelectedFormatSource setter switches the screen to team filtering for All or Pattern and to categories otherwise. The edit permission checks TournamentState.Upcoming, and the notification checks State > Upcoming. Sportsman rows get InFights, InPatterns and their Confirmed flags by looking up the matching TournamentFormatAssessments entry.

The trouble is the naming, not the logic. Each screen invented its own member names. The staff screen says Finished, another says Created, another NotStarted from Core.Enums, another RegistrationOpen. The validators write FightFormat, PatternFormat and Undefined, and the import versions are VersionOne and MultipleKyorugi. These can't all be members of the same types. I'm settling on one vocabulary. For formats that is None for "not specific / all", Combat for sparring and PatternIndividual for individual patterns. For the tournament lifecycle I'm defining TournamentState as a small static class of int constants: Stage1 for preparation after import, Stage2 for execution after the draw, and Stage3 for results once every bout is finished. That fits State being compared numerically with > everywhere.

I could keep several aliases so every old name still resolves. That would leave "Upcoming", "Created" and "RegistrationOpen" meaning the same value under different labels, which is exactly what caused the mess. Renaming at each use site keeps the behaviour readable. Every "past the first stage" check becomes State > Stage1, and every "not finished" check becomes != Stage3.

Behaviour needs to stay the same, so I'm mapping each name carefully. All becomes None, because the "ВСЕ" item and the None case in the filter still mean "show everyone". The team-mode check in the setter also moves to None or PatternIndividual. The && / || precedence comment still holds after the renaming. Fight becomes Combat and Pattern becomes PatternIndividual in the edit-form setup, in both places that build extended rows, and in the filter switch. The version-one validator writes None where it wrote Undefined, and the version-two validator writes Combat and PatternIndividual. Editing stays allowed only while State equals Stage1 and an athlete is selected. One thing deserves a separate look: the place that reads .Confirmed directly off FirstOrDefault with no null check. It throws if an athlete has no assessment of that format. That is not my concern here.

Other pieces need to line up too. The tournament-formats screen uses Fights and Patterns. The pattern-teams screen passes PatternIndividual to TeamService.GetTournamentTeams and calls SportsmanConverter.ToExtandedClient as a static method. The import versions become Version1 and Version2. The edit form opened from here needs a SportsmanFormViewModel with the properties this code sets and reads back: Extended, TournamentDate, YearBasedAge, Categories, PatternCategories, Coaches, Sportsman, IsPattern, IsCombat, PatternConfirmed and CombatConfirmed. For now that can be a plain property holder. Other files that still use the old names probably need the same treatment, and I'll check by building.

Tests should pin down the mapping:
- Selecting None shows every athlete and turns on team mode.
- Combat keeps only InFights athletes and turns on category mode.
- PatternIndividual keeps only InPatterns athletes and turns on team mode.
- Editing is allowed at Stage1 with a selection, and not at Stage2 or without a selection.
- ShowNotification is false at Stage1 and true at Stage2 and Stage3.
- The staff edit and delete commands are disabled at Stage3.